The resource loader class, PLPResources, has helper methods that store a freshly created object in a throwaway local variable and then return it on the next line. This adds noise to code that is already long. The wanted outcome is the same behaviour with these helpers written more tersely, as part of a wider cleanup.

PLPSkillData calls CreateInstance, loads a TextAsset from "BattleSkill/" plus the id into a local named ta, and returns it. The WWW branch sets saoLevelAssetName to temp, builds a WWW from a file URL into a local w, and returns it. Neither local is used for anything else, so returning the expression directly does the same thing. The order of side effects stays the same: CreateInstance still runs before the load, and saoLevelAssetName is still assigned before the WWW is built. A null result from Resources.Load passes straight through as before. The null return when the file does not exist also stays.

I am keeping to inline returns and not reshaping the methods further, such as merging path building into a helper, so that this stays a pure no-behaviour change. The cleanup probably extends to other files. A test only needs to confirm that the same assets and names come back as before.